During the tutorial, closing the pause panel by tapping the mask resumes time but leaves the tutorial stuck at the close-pause step. After a panel opens and closes on the second mask, tapping the first mask no longer closes the panel beneath. Both closing paths should behave the same.

Right now the mask-tap handler in PageControl plays the last panel closed. If that panel is PausePanelTween, it sets Time.timeScale back to 1, because BringPausePanel(false) is not called on that path. It does nothing for the tutorial, though, so when TutorialManager's CurrentStep is step_closePause, nothing calls NextStep. I am adding that next to the time-scale line and guarding it on the current step, so an ordinary tap outside the tutorial changes nothing. A second problem: lastPanel only remembers one panel. When a panel opens on the second mask it overwrites lastPanel. Once that mask closes, a tap on the first mask no longer knows which panel it belongs to. I want to save lastPanel when the second mask opens and restore it when the second mask closes, rather than keep a full stack.

The run test in RunTests should follow the mask path. It will send OnClick to FirstMask instead of clicking the pause panel's close button, then carry on through the debug death and the tap that follows.